The schedule view-model file has using directives it no longer needs, `System.Linq` and `BeltaVex.Services`, and it spells out the full CommunityToolkit.Mvvm namespace on every base class and attribute. This is noisy and hard to read. The cleanup should make it tidy and conventional without changing behaviour.

Right now `ScheduleHourVm` and `ScheduleDayVm` inherit from `CommunityToolkit.Mvvm.ComponentModel.ObservableObject`, written with the full namespace, and `_isSelected` carries the fully qualified `ObservableProperty` attribute. Meanwhile the file imports `System.Linq` and `BeltaVex.Services`, which appear unused. My plan is to add a single `using CommunityToolkit.Mvvm.ComponentModel;`, shorten the base classes and the attribute to their simple names, and drop the two imports that are probably dead.

Before removing `System.Linq` I need to check that the rest of the file, including `ScheduleDayVm`'s computed property, makes no LINQ calls. Global usings or implicit usings could also cover it, and that still needs a look. The same check applies to `BeltaVex.Services`: nothing should refer to a type from it unqualified. I also need to rule out any name in the newly imported namespace clashing with an existing one. The code generator for `IsSelected` works the same whether or not the attribute is qualified, so nothing new needs testing. A clean build and the existing tests are enough.